The test scene helpers can build a player but cannot set up melee combat. Tests need a quick way to give an object a sword hitbox that stays off until its attack event. They also need a simple enemy to strike, so that the whole sword-hits-enemy flow can be checked from start to finish.

The Scene helper class already builds a player and provides small factories for an Animator lookup, a Text and a Slider. It has nothing for combat. A test wanting the attack events to switch a blade and hurt an enemy would have to build both objects by hand every time. I'm adding two helpers. The first makes a tagged child of the owner, places it 1.5 units in front, gives it an attack component with a damage value, and adds a PolygonCollider2D that starts disabled. Starting disabled matters because the showattack and closeattack events are what should turn the blade on and off. The second builds a tagged "enemy" with a Rigidbody2D, a CapsuleCollider2D, an Animator and an enemy1. The enemy1 gets a configurable speed, health 3, damage 1, a HitPs particle system, and a "face" value set by reflection.

Returning the collider and the enemy1 lets tests assert on blade.enabled, enemy.health and HitPs.isPlaying directly. The walker defaults to speed 0 so it stays put and the hit is deterministic. The test should pin down several steps in order. The blade is off at first and turns on at showattack. Health drops from 3 to 2 after the contact frames and the hit particles play. The blade turns off again at closeattack.